The spawn-window counter in CreamLogic and BombLogic is named `totlaCount`, which is a misspelling of "total". This makes the code harder to read and search. Rename it to `totalCount` in both classes without changing how spawning behaves.

CreamLogic keeps a protected field `totlaCount` next to `createCount`. When it is zero, a new window starts: the field is set to `total` and `createCount` is drawn from `UnityEngine.Random.Range(0, n + 1)`. After that both counters are decremented as blocks are created. BombLogic repeats the same pattern with the same misspelled field. The name is the only problem. The logic is fine, so I only rename the field and leave every comparison, assignment and decrement exactly as it is, including the reset to zero in the initialiser.

The field is protected, so a subclass could refer to it by the old name. I still need to search the project for `totlaCount` and update any other uses so everything compiles. A test needs to check only that spawning is unchanged. A window starts when the counter is zero, and the number of active creations in a window never exceeds the random `createCount`.